The "Ingredients first" option does nothing in the recipe view. Ingredients and instructions appear in the same fixed order whatever the setting says. The view should put whichever block the option names first, both when it opens and right after the user saves new options.

At the moment the RecipeView constructor only calls InitializeComponent. The panel IngredientsAndInstructions keeps its two children in the order the markup declares, and nothing in the view reads Settings.Default.IngredientsFirst. On confirm, OptionsViewModel already writes the settings and then sends an OptionsChangedMessage. A comment there says it writes them first so that receivers read the new values. So all I need is a receiver. I register with Messenger.Default for that message and run one ordering method. I also call it once from the constructor, passing null, because the method ignores its argument.

I reorder in code-behind instead of binding because the ask is about swapping two children of a panel. Removing the chosen element and inserting it at index 0 is enough. That works whichever way the markup orders them, and running it again changes nothing. The code-behind needs a cast to UIElement in the conditional. A test should toggle the setting, send the message, and check that Children[0] follows it. It should also check that the initial order is right when the view is built.